Four command builders, two in the Modbus class and two in VeldetroProtocol, hold the result of calculateCRC in a local variable called Read5433. Nothing about that name says it holds checksum bytes, so anyone reading or reviewing these methods has to stop and work out what it is. The four methods should use a plain, descriptive name for the CRC result and stay otherwise identical. The frames they build must not change in length, in byte order, or in the zero-byte fallback used when no usable CRC comes back.

Each of the four builders fills the first six bytes of an eight-byte command. It then calls calculateCRC(ref cmd, 6) and stores the result in a local named Read5433. If that result is null or shorter than two bytes, it is replaced with a fresh two-byte zero array. The first two bytes are then copied into cmd[6] and cmd[7]. The first Modbus builder puts start and count into bytes 3 through 5 in one layout, and the first VeldetroProtocol builder uses a different layout. The CRC tail is handled the same way in all four. What it means for the name to be Read5433 is unclear; the value is simply the checksum.

The problem is only readability, so I am going to rename the local to crc in all four places and touch nothing else. The repeated null-check-and-copy block suggests pulling it into a shared helper on the base protocol class. I am not doing that here: it would change structure across two classes, and I have not checked whether other subclasses or callers depend on calculateCRC being used directly. A rename keeps the risk near zero. The comment above the first fallback explains that two zero bytes still give an eight-byte frame that a device will reject. That comment already reads correctly with the new name, so it stays as it is.

The name crc is new only inside these method bodies. It does not clash with the cmd parameter or the start and count values. Because these are locals, nothing outside the methods refers to them, and no other files need to change. I will still search the file for any other Read5433 that might be left over.

A test should check that each of the four builders produces the same eight bytes as before for the same inputs, with the checksum bytes in positions 6 and 7 in the same order. Where calculateCRC can be made to return null or a one-byte array, the test should also confirm that bytes 6 and 7 come out as zero and the frame is still eight bytes long.